If a user inserts distribution equipment from the list without picking a one-line graphic, the graphic is null and the insert path throws instead of going on. Missing graphics should be tolerated: empty file, group id 0, and the insert carries on.

When a device is chosen from the list, the branch reads InsertDistributionEquipmentModel.OneLineGraphic.File and .GroupId directly to fill graphic, nGroupId and fileName. Nothing guarantees a graphic was picked, so a null OneLineGraphic throws right there. The form side has the same weakness. SaveGraphics reads Model.OneLineGraphic.File inside a guard that only checks doc and the element ID. The graphic setter checks Model.OneLineGraphic for null but not the incoming value, so it reads value.Name whenever the current graphic is non-null.

I'll make this branch null-tolerant with null-conditional access. Graphic and fileName become "" and nGroupId becomes 0. I'm not rejecting the insert, because isOneLineGraphicSaved is still set to false and type still comes from OneLineType. Whether the later steps behave well with an empty file and group 0 still needs a look. In the form, SaveGraphics should skip saving when no graphic is set. The setter should ignore a null value so the current graphic and type are kept. Tests should cover three things: inserting with a null graphic, saving with none chosen, and assigning null through the setter.